The loader jumps to the main menu by loading build index 1 directly. If the build order changes, it quietly opens the wrong scene. The main menu should be loaded through the project's named scene mapping, so the target stays correct and readable.

Right now LoaderManager's LoadMainMenu sets loadMainMenuLock and calls SceneManager.LoadScene(1). Update keeps calling LoadMainMenu while the load is pending, and the lock makes sure only one load is requested. The bug risk is the magic number 1. Nothing ties it to the main menu except the current build settings. The project already has Normetix.SceneManagement.SceneIndexer with a MainMenu entry, so I'll cast that to int and pass it to LoadScene. That keeps the index-based overload, fits how other scenes are probably addressed, and avoids loading by a scene name string, which breaks silently on renames.

The doc comment on the lock also says "scene 1", so I'll reword it to say the main menu scene. The lock logic itself stays as it is. I still need to check that SceneIndexer.MainMenu really equals the main menu's build index; otherwise the cast just moves the mistake. A play-mode test should confirm that the active scene after loading is the main menu and that LoadScene fires only once.